The per-row flag array that the main screen carries alongside MKiki_No, MKiki_SubNo and MDataItem_No is still called Shinko_flg, and its paste buffer is Shinko_flg_old. Every other place that refers to this flag now expects the name Talvilio_flg, with Talvilio_flg_old for the buffer, so both arrays need that name throughout. Copying, deleting, clearing, pasting and loading rows from a file must keep behaving exactly as they do now. Nothing the user sees should change. The aim is one consistent name, so the codebase builds and reads coherently.

In this file the flag array moves in step with the other per-row arrays in every edit operation. When rows are copied, each Hedar.Shinko_flg entry is saved into Hedar.Shinko_flg_old next to MKiki_No_old, MKiki_SubNo_old and MDataItem_No_old. This happens once in the plain copy loop and once in the loop that offsets by Hedar.StartNo. When rows are deleted, entries shift down by SelRows. When a column is removed, they shift by Hedar.SelectClm, or by Hedar.SelectClm + 1 in the other branch. When trailing rows are cleared, the entries are zeroed. The flag is never read for any decision here. It is only carried along, so this change is purely a matter of naming.

The reason for the change is that the array's name has to match across the project. The paste routine writes Hedar.Shinko_flg from Shinko_flg_old at cel + Hedar.Paste_StartNo. Data_clear zeroes it. The file loader fills it from Val(MsgText1). All of those places need to agree with whatever name Hedar declares. If the declaration changes and any one reference keeps the old spelling, the build breaks. So I rename both arrays everywhere in one step rather than piecemeal.

I considered keeping Shinko_flg and adding Talvilio_flg as an alias property that points at the same array. That would let the call sites move over gradually. But it leaves two names for one thing, and the point of the work is a single consistent name. These are simple array fields, and no external contract depends on the field name itself, so a direct rename is cleaner. I also don't want to fold this flag into a row structure at the same time. That is a larger refactor and would blur what this change does.

The main trap is the pair of arrays. Both the live array and its _old twin have to be renamed, and every copy must still pair the right source with the right destination. The index expressions stay exactly as they are: addres_cnt - SelRows, addres_cnt - Hedar.SelectClm, addres_cnt - (Hedar.SelectClm + 1), and addres_cnt + Hedar.StartNo. I must not touch them. The doc comment on Data_clear names the _old buffer as one that is not written there, so that text should also say Talvilio_flg_old. The file loader reads the same field at the same position in the record. Only the target variable changes, so saved data files stay compatible. I still need to check the Hedar declaration, including the array size and any ReDim, so that it is renamed too and keeps the same bounds. I also need to search the rest of the project for leftover references to the old names, for example in save routines that would write the flag back out.

Nothing else in the copy, delete and clear logic needs adjusting. ComType handling, the StartNo and SelectClm arithmetic, and the zeroing loops all stay as they are. The flag simply travels with its new name wherever MDataItem_No travels.

For tests, the compiler catches any missed reference, and the form tests, such as the start-page and navigation tests, should keep working unchanged. A focused test worth adding would set a nonzero flag on a row, copy it, and paste it at another position. It would then check that Talvilio_flg holds the value at the pasted index. After a clear, it would check that the flag is zero. That pins down that the rename did not break the pairing between the live array and its buffer.